The table placement code casts a ray down with a bare magic number as its layer mask. A reader can't tell which layers it hits. The query should state its intent with Unity's named default mask, keep the same behaviour, and drop any import that is no longer needed.

PhysicalTable finds the floor height under a requested position with a downward Physics.Raycast. It starts 0.25 above the point, runs for a distance of 6, ignores triggers, and accepts a hit only where normal.y is above 0.45. Otherwise it falls through to whatever handles a miss. The layer mask is the literal -5, which is every bit set except layer 2, Ignore Raycast. That is the value Unity's Physics.DefaultRaycastLayers stands for, so swapping in the named constant changes no behaviour. It just makes clear that the cast hits the default set of layers rather than some hand-picked mask. I'm choosing the named constant over writing out something like ~(1 << 2), because Unity already defines the default and the named form reads better.

The System.Runtime.CompilerServices using also looks unused in this file, so I'm dropping it. I still need to confirm nothing else here depends on it, such as a MethodImpl attribute. A test would check that floor sampling still returns hit.point.y on walkable ground and still skips colliders on the Ignore Raycast layer.